The HCAI settings screen has two problems. Editing "Cheque Payable To" and saving on reset never stores the value on the business center. Loading settings when no business center record exists crashes with a null reference. The cheque-payable field should persist on reset, and loading a missing record should leave the fields empty.

When the settings load, the dispatcher callback copies HCAIID, HCAILogin, HCAIPassword and HCAICheckPayableTo from the Business_Center into the view model. It dereferences `set` directly, and a ReSharper comment suppresses the warning. If `bc` is null, that throws on the UI thread. I'll switch each read to null-conditional access, so a missing record leaves the four properties null while ModelTemplate is still assigned. That is simpler than adding a separate early-return branch, and it keeps the template setup running in both cases.

The save method writes the id, login and password back to `bc` but never writes ChequePayableTo. I'll assign HCAICheckPayableTo only when `reset` is true. The non-reset path continues into its own handling after SaveChanges, and I haven't confirmed how that path treats this field, so I'm leaving it alone.

Tests should check two things. First, a reset save persists the edited cheque-payable value. Second, loading with a null business center sets the properties to null without throwing.